The file format wizard's name options page lets a user pick a name source that the cleanse engine never reads, such as no field or the most-complete choice, and then carries on. Only the name field or the title, forename, surname and affix fields should be accepted. When a file's fields are mapped, the page's default should be one of those two, so that names are actually parsed.

At present, besides a choice that is not offered, the name options page refuses only ParseNameFrom.NullField, and only when ForceNameOption is set. MostComplete passes whenever it is offered, and so does NullField when the flag is off, yet the engine reads only NameField or TFSXFields. I am tightening IsValid so that NullField and MostComplete are always refused, with a message that names the two sources the engine reads. ApplyDefaults also needs a fallback. If the stored default is still refused, it picks NameField when HasName is set, otherwise TFSXFields. That way a wizard that opens on mapped data lands on a valid choice rather than an error. The existing "not offered" check stays after the new refusal.

The test helper that builds the wizard must now pass a new NameOptions to SetFormatObjects, because that call now takes the name options too. It is probably worth checking the other callers of SetFormatObjects. In the test where the name field auto-maps, I assert that wizard.ParserNameOptions.SourceOfName ends up as NameField. That pins down the default that the cleanse engine actually reads.